On some Windows accounts, such as Administrator, the temp-files scan lists every entry twice. Path.GetTempPath returns the temp folder in its 8.3 short form (C:\Users\ADMINI~1\...), so it is not recognised as the same folder as LocalAppData\Temp. Each entry should appear only once.

ScanTemp takes Path.GetTempPath, runs it through GetFullPath, and trims trailing separators. It does the same with LocalAppData\Temp, then compares the two case-insensitively and scans the second folder only when they differ. GetFullPath does not expand 8.3 short names. So when the temp path arrives as ADMINI~1, the comparison fails and the same folder gets scanned twice. Case-folding cannot fix this. I could try to shorten LocalAppData instead, but expanding the temp path to its long form is the cleaner fix, and kernel32's GetLongPathName does exactly that. I need to add that P/Invoke to Native and update its summary.

I will call it only when OperatingSystem.IsWindows() is true. I will use the result only if the return value is above 0 and below the 1024-character buffer, since 0 means failure and a larger value means truncation. Otherwise the trimmed path stays as it is. Enumeration still uses Path.GetTempPath, so the entries themselves are unchanged. A test should confirm that a short-form temp path equal to LocalAppData\Temp yields no duplicate entries.